The LanlaVan wrapper is full of casts that do nothing. The error-text switch writes `(uint)` in front of every result constant, the exception throws cast an already-`uint` return code to `uint`, some messages go through `string.Format` with no arguments, and one call casts `null` to `StringBuilder`. This clutter hides the real logic and suggests conversions happen where none do, so readers and reviewers have to stop and check each one. The code should read plainly, with no redundant conversions or formatting calls. Error strings, exception codes and messages must stay exactly as they are now.

The method that builds an error description switches on `code` and appends a fixed sentence for each known value. It covers `Result.Success`, `Result.Generic` and `Result.LanlaVan`, and any other facility falls through to the default text. Every case label now reads `(uint)Result.X.Y`. `code` is compared as a `uint`, and the labels compile as case labels, so the constants are compile-time values. They are probably declared as `const uint`, which would make the cast a no-op. I still need to confirm that in the `Result` class before relying on it. If any of them turned out to be an enum member, dropping the cast would fail to compile instead of quietly changing behaviour. That is an acceptable failure mode, but I want to know ahead of time.

The same pattern runs through the request and parameter wrappers. Each calls an `API.LanlaVan...` function, stores the result in `uint rc`, checks `Result.Failed(rc)` and throws `new LanlaVanException((uint)rc, ...)`. Because `rc` is declared `uint`, that cast is pure noise. In the request getters (`GetPending`, `GetStatus`, `GetType`, `GetCompletionCode`, `GetProgressStatus`) the message is also wrapped in `string.Format` with a literal and no arguments. That does nothing except make a reader look for placeholders. The one in the request constructor really does format `hRequest` into the message, so it has to stay. Only the argument-less ones become plain string literals. Any braces in those literals would behave differently without `string.Format`, but none of the affected messages contain braces.

I'm doing a mechanical removal of each redundant conversion rather than something broader. One alternative is a helper that checks `rc` and throws, since the same three lines appear in every wrapper. That would be a reasonable follow-up, but it changes structure and stack traces, and I want this pass to be behaviour-neutral and easy to review. Converting the switch into a dictionary lookup would be similar scope creep. The switch is clear once the casts are gone.

The `(System.Text.StringBuilder) null` argument to `API.LanlaVanBusGetDescription` needs more care than the others. A typed null cast is sometimes there on purpose, to pick between overloads. If the API declares another overload whose third parameter also accepts `null`, removing the cast would make the call ambiguous and the compiler would reject it. I need to check the P/Invoke declarations for `LanlaVanBusGetDescription`. If only one signature matches four arguments, plain `null` binds to the same method and the behaviour is identical. The comment there, which says only the plugin description is wanted and the bus id buffer is null with size 0, stays accurate.

Nothing should change at runtime. The switch compares the same values, so each code maps to the same sentence, and a duplicate label would already have been a compile error before this. The exceptions receive the same code and identical message text. Beyond the wrapper files themselves, nothing else has to change. It is still worth a quick search for any leftover `(uint)rc` or argument-less `string.Format` in the project, so the cleanup is consistent rather than partial.

For tests, the main thing to pin down is the error-text mapping. For a selection of codes from each facility, say `Result.Success.Pending`, `Result.Generic.Timeout` and `Result.LanlaVan.InvalidTelegram`, the returned string should contain the same sentence as before. An unknown code should still get the default text. For the wrappers, a test that forces a failing API result should check that the `LanlaVanException` carries the original `rc` and the unchanged message, for example "API.LanlaVanRequestGetStatus() Result.Failed". A clean build is itself the check on the overload and constant-type assumptions.